The ice ball's hit handling is hard to follow because its locals have cryptic names. nm is the explosion particle system, cf is the shooter's saved combo flag, sw is the temporary weapon that carries the freeze, and cnt is that weapon's slot in the shooter's weapon list. Anyone changing the freeze behaviour has to work out what each one means, and that makes it easy to break the save-and-restore of the shooter's state. The locals should say what they hold, with gameplay unchanged. This is part of a wider naming cleanup in the project.

When the ice ball hits a person, the handler spawns the explosion prefab and schedules it for destruction at its duration plus two seconds. It then saves the shooter's combo flag and forces it on, bumps mol_combo_max, and sets mol_combo_st to match. Next it builds a one-off SpinePersonWeapon whose combo_dmg2 carries freeze_time, records the weapon count, and appends the weapon. After the attack runs through the shooter's own path, it restores power, damage and effect, clears the weapon's combo_fx2, decrements mol_combo_max, removes the weapon at the recorded index, and restores the flag. The logic is sound. The trouble is that nm, cf, sw and cnt make this save/mutate/restore sequence hard to check.

I'll rename only locals: nm becomes explosion, cf becomes saved_combo_flag, sw becomes freeze_weapon, and cnt becomes weapon_index. I'll also update the existing comment so it refers to weapon_index. I'm leaving pwr, dmg and eff alone because their meaning is already clear next to the fields they shadow. I'm also not restructuring, for example by wrapping the temporary weapon in a try/finally or a helper. That would change control flow, and this pass is meant to be behaviour-neutral, matching the parallel renames in the menu camera and layer animator code.

The point to check is that the index saved before Add is still the weapon's position at RemoveAt. That holds only if nothing in the attack path adds or removes entries from shooter.weapons in between. The rename doesn't change that assumption, but the new name makes the dependency easier to see, and the attack path probably deserves a look. Since every identifier is local, no other file needs to change. A test should confirm that after a hit the shooter's weapons count, combo_flag, mol_combo_max, fight_power, fight_damage and attack_effect all equal their values from before the hit, and that the target still gets freeze_time through combo_dmg2.